Dropping a player from a tournament also marks them as dropped in the shared player database, because the tournament and the database hold the same player record. A drop should only affect that tournament. The player should stay active in the database so later tournaments are not affected.

Tournament.AddPlayer passes the caller's Player straight to TournamentFunctions.AddPlayer. That object is probably the same instance that Utility.PlayerList holds. So when SetDrop writes DropRound on the tournament's player, the database entry changes too. The fix is at enrolment: the tournament should keep its own copy with ID, FirstName, Initial and LastName, and leave drop state at its default. I could undo the drop on the shared list inside SetDrop instead, but that only fixes one setter. Copying at enrolment cuts the link for every field. I still need to check whether anything relies on the shared reference, such as code that renames a player through the database and expects the tournament to see the change.

The test extends the enrolment scenario. After saving, pair the next round and drop players[0]. The tournament's GetPlayer should then report DropRound 1, while the Utility.PlayerList entry with that ID still reads DROPROUND_ACTIVE.